The payment-complement CFDI editing form (frmEditarCfdiFacturaPago) is not fully ready once it is constructed. Its culture, images and helper and data-access objects need to exist as soon as it is built, so later code never finds them missing and fails.

Right now the frmEditarCfdiFacturaPago constructor only calls InitializeComponent. The fields for the es-MX culture, the check, down and up images, and the helper objects (ClassFolSuc, ClassCp, ClassF, the local catalog, currency, address and tax classes, plus ClassC, ClassS and ClassAv) are set up somewhere else, probably in field initializers or in Load. That makes the form's readiness depend on where and when that setup runs, and any use before it would probably hit a null. The sibling forms for the global invoice and the invoice editor are getting the same treatment, so I'm matching that convention. I assign everything in the constructor right after InitializeComponent rather than inside a Load handler.

ClassM1Loc and ClassM2Loc each get their own claseMonedasLocal instance, since they are probably meant to hold different currencies. I also need to check whether the field declarations or the Load handler still create these objects. If they do, I remove that setup to avoid building them twice or replacing one mid-use. A test should construct the form without showing it and confirm that mexico is es-MX and that none of these fields is null.